The prematch screen setup code has accumulated clutter that makes it harder to read and maintain. Every branch that fills the home or away team panel computes a team `id` that is never used. Every branch also names its formation variable `homeForm`, even when it is filling the away panel, which misleads anyone reading it. The keeper steering code has similar leftover noise. I want these spots tidied so the code says what it does, with no change to what the prematch panels or the keeper show or do.

Right now, each of the four branches that fill a prematch team panel (home and away, for UserControllerOne and UserControllerTwo) follows the same pattern. It sets the name text. When `DataManager.Instance.UseRandomData` is true, it reads the selected team's `id` into a local and then loads the logo sprite from the team's `logo` path. Otherwise it loads the sprite from "Logos/" plus the team name. It then gets a `Formation` from `FormationManager.Instance.GetFormation` and appends the names of the first 11 children of `kickOffRoot` to the panel's `positions` text. The `id` local is assigned and then never read in any of the four places. It is dead code, and it makes every branch look longer and more tangled than it is.

The naming is the other problem. All four branches call the formation `homeForm`. Two of them write to `awayTeamInfoUI`, so a reader can reasonably wonder whether the away panel is being fed the home team's formation by mistake. Each declaration lives in its own branch block, so the shared name compiles fine, but it carries the wrong meaning. I'll rename it to `formation` in all four places. That name is neutral, it matches what the value is, and it still reads correctly in both the home and away branches.

I considered going further and folding the four near-identical blocks into one helper that takes a controller and a panel. The code clearly invites it. But that is a larger restructuring that changes how the state is laid out, and it deserves its own review. This pass should stay a behaviour-preserving cleanup: drop the unused local and fix the misleading name, and leave the control flow alone. Deleting the `id` line is safe because the expression only indexes into `DataManager` collections. If any of those indices were out of range, the logo line right after it would fail on the same indexing, so removing it does not hide or move a failure.

The keeper state gets a similar small tidy-up. It currently stores `Entities.Ball.Instance.Position - target` in a local `dif` that is used once. It also casts `keeperInterposeDist` to float before multiplying. I'll inline the difference into the steering target expression and drop the cast, which is probably redundant if that parameter is already a float. That still needs a check against `MatchParameters`. If the field has another type, the cast has to stay. The comment's example still holds: with the rear interpose point at the origin, the ball at (10,0,0) and a distance of 2, the target is (2,0,0).

The edge cases are the same as before, because none of the logic changes. The positions loop still assumes at least 11 children under `kickOffRoot`, as its comment says, and the lineup still lists the first 11 players. The random-data and named-logo paths still pick the sprite the same way. I should also look over the rest of the project for any other `homeForm` or unused `id` copies of this pattern, so the naming stays consistent.

For testing, the goal is to show that nothing visible changes. Entering the prematch state for each controller in both home and away roles should produce the same name, logo and positions text as before, with random data both on and off. For the keeper, a small check with the ball in front of the goal should confirm that the steering target matches the worked example and that `CanArrive` and `ArriveWeight` are still set as before.